In csCharacterNav, MoveAndShowDirection has a misspelled parameter (_diection) and a parameter named Escape that breaks the underscore-lowercase style of its siblings. A local named _Controll is also misspelled. These should read cleanly, without any change in behaviour.

MoveAndShowDirection takes _pos, _diection, _listener, _tag and Escape. It stores _pos in mResultVector and _diection in mResultDirection, and it copies Escape into mEscape. Two names are off. The direction parameter is misspelled, and Escape is PascalCase while the other parameters use a leading underscore and lowercase. I'll rename them to _direction and _escape. In the tile-arrival branch, the local holding the csCharacterController is called _Controll, which reads like a typo, so it becomes _controller. Its GetComponent call and the CheckCurrentPositionEvent call stay as they are.

Renaming parameters is not free in C#. Any caller using named arguments such as Escape: true would stop compiling, so I need to search the project for named-argument uses of these two parameters. Positional callers are unaffected, and the default values stay false and null. No test is needed beyond confirming that the project still compiles and that movement with an escape flag behaves the same.